Picking a lens profile breaks when the machine runs under a culture such as German, which uses a comma as the decimal separator. The text shown for each profile then comes out with commas, so it no longer matches the profile it came from. Separately, entering text that matches no profile must leave the active profile unchanged. Both must work regardless of culture.

Today the display string for a lens profile is built from FocalLength with ToString("R"), and from focus_distance and aperture through GetValueAsString(). The first uses the current culture. The other two probably do as well, since under de-DE the aperture would read "2,8" where the expected text is "2.8". The setter hands that text to GetMatchingLensInfoIndex, and the comparison there probably expects the invariant form, so a picked profile can fail to match. The setter also goes straight on with the index it gets back and has no guard against a miss. I format all three values with CultureInfo.InvariantCulture; Convert.ToString on the raw Value gives me explicit control over the culture. In the setter I return early when the index is below zero, so unmatched text leaves active_li_index alone.

The test switches CurrentCulture to de-DE around the editor pick and the assignment, and restores it in a finally block. It checks that the string reads "ApertureValue = 2.8", that active_li_index becomes 2, and that the events still fire. It then assigns a focal length of 35 that matches no profile and checks that the index stays at 2.